The diagnostic log line that reports how long a document export took is wrong for any export of a minute or longer. The minutes are silently dropped, so a 75.2 s export is logged as "15.200". The log should report the full elapsed time in seconds, so slow exports are visible.

After a successful Exporter.Export, the code builds the "Successfully exported document ... seconds" message from TimeSpan.Seconds and TimeSpan.Milliseconds. Seconds is only the seconds component, in the range 0–59, so anything past a minute wraps. The comment above even documents this, saying 75.2 s is logged as "15.200". The fix I want is to take whole seconds from TotalSeconds, truncated with an int cast, and keep Milliseconds as the fractional part with the d3 format. Milliseconds is still the component within the current second, which is exactly the fractional part. I could format TotalSeconds directly with a fixed format, but that rounds instead of truncating, and it changes the format shape. The cast keeps the existing "{1}.{2:d3}" pattern.

I also need to rewrite the comment so it describes the new behaviour. A test should pin down that an elapsed time of 75.2 s produces "75.200". Times under a minute must still produce the same output as before, for example 5.007 s giving "5.007".